The "All students in staff area" tab in the student selection grid is broken. The load query is left with its {0} and {1} placeholders unfilled, so it either fails or is not restricted to anything. That tab should list only students in the college structure areas the logged-in staff member belongs to for the current academic year, with the same restriction on both halves of the query. This would bring it in line with the other tabs.

In the setup that picks the query for each grid tab, the teaching-group tabs run String.Format over GridStudentSelection.SQLQueryLoad and fill both placeholders with filters. The first filter uses Staff_MyTeachingGroup and the second uses Staff_MyEngMatTeachingGroup, and each is ORed with Staff_MyCollegeStructure. The AllStudentInStaffArea branch only sets MethodLoad. A comment even notes that {0} and {1} stay in SQLQueryLoad, so the SQL reaching the server still has literal braces where the filters belong. The fix is to format the query in this branch as well. Both placeholders get the same predicate: the college structure column, from CollegeStructureHelper.CollegeStructureColumnName(), must be IN (SELECT CollegeStructure FROM dbo.Staff_MyCollegeStructure(@StaffID, @AcademicYearCode)), followed by "AND ". The trailing AND matches the convention the other fragments use, so the base query probably expects a condition followed by more criteria. The outdated comment gets replaced.

I keep the fragment as one inline string built with the helper, not a shared constant, to match the neighbouring branches. This also means the column name follows whichever structure level is configured. I still need to confirm that @StaffID and @AcademicYearCode are bound for this method, as they are for the teaching-group tabs, and check what the AllStudent tab does with the same placeholders. A test should load this tab for a staff member with known structure areas. It should check that the SQL no longer contains braces, that only matching students come back from both halves of the query, and that a staff member with no areas gets an empty list.